When a challenge is started from the menu, the game sets the player's maximum health from the wrong level's data. It uses the level that was loaded before, not the challenge level. The maximum health should match the level being loaded. The menu test should check this.

At present, GameController reads healthPointMax from the level data using currLevel. But currLevel is only set to ScoringCalc.CurrLevel at the end of that method. So starting a challenge picks up the previous level's maximum health. The fix in GameController is to index by ScoringCalc.CurrLevel. In this test I want to pin down that behaviour through the menu flow.

The existing challenge test checks that the scene and the level number are right. That passes even if health comes from the wrong level. To make the bug visible, I load the level data, set the challenge level's healthPointMax to "8", and save it. Then I reset GameController.currLevel to 0, so a stale index would point at a different level. The challenge level is asserted to be at least 1, so level 0 is always a different entry. After pressing 0 and waiting, I assert that ScoringCalc.HealthPointMax equals 8. The existing scene, level and enemy assertions stay as they are.